Many hand-written control templates repeat the same four template bindings that tie a Border's Background, BorderBrush, BorderThickness and CornerRadius to the templated control. The aim is to state that frame wiring once, so every template behaves the same and future edits cannot drift between copies.

In this template the "LayoutRoot" Border gets four separate `root.Bind(...)` calls, each building a `TemplateBinding` from a `TemplatedControl` property and calling `ProvideValue()`. It then sets `ClipToBounds` at template priority. The same four lines appear in the ProgressBar root, the PART_Border and PART_LayoutRoot roots, several scroll and paging frames, and others. The duplication is the problem. If one copy is tweaked, say to a different binding mode, the templates stop matching without anyone noticing.

In the shared partial that builds the `XamlIlContext`, I plan a small `BindTemplate` helper that takes an optional mode, plus a `BindFrame(Border)` that applies the four bindings. Each template, this one included, then calls `BindFrame(root)` and keeps its own extras such as `ClipToBounds` or `Padding`. A full base template would not fit, because those extras differ per control. The bindings stay in default mode, so behaviour should not change. A test should check that LayoutRoot still follows changes to the control's Background, BorderBrush, BorderThickness and CornerRadius, and still clips.